Two names in the startup code say the wrong thing. The method that removes the Temp folder under the user folder is called as if it fixes or moves that folder, and the favorites variable holds an embedded resource name but is called a stream. Both should be renamed to match what they actually hold or do, so readers aren't misled.

The comment above the call already says the method removes the Temp folder and everything in it from the user folder, and that debug mode skips it. Yet it is named FixTempFolderLocation, which suggests a relocation. The body builds a path from Preferences.GeoTSOLUserFolder and "Temp" and acts only when Directory.Exists finds it, so DeleteTempFolder is the honest name. I am renaming it rather than rewriting the comment, because the comment is right and the name is wrong. The method is private static, so the call site here is probably the only one, though I still need to search the project to be sure.

The second problem is sourceFavoritesStream. It holds Preferences.DefaultDatabaseFavoritesPath and is passed to GetManifestResourceStream as a resource name, and the real Stream is a separate variable. Calling it favoritesResourceName stops a reader from mixing up the two. Behaviour stays the same, so existing tests only need to keep passing.